The scene host can only build the Barrel scene, so the three bonus rounds (FindPair, HiLo and MegaWheel) cannot be launched by name or driven by scripted commands. Each bonus round should be buildable by its name, with its tiles, cards or wheel, buttons and the slot's win dialog in place. That way tests can click through a round and check the win credited to the saved user.

Right now the builders dictionary in Scenes maps only "Barrel" to its builder. The only construction helper is Make, which creates a GameObject, parents it and sets its local position. The bonus views need far more: a text mesh, sprites set to a named frame, clickable tk2dUIItem buttons, and prefab objects such as the Result tile or the playing Card that get instantiated later. Writing all of that by hand in every builder would repeat the same Make plus AddComponent plus Renderer sequence dozens of times.

So I am adding small generic helpers on top of Make. Add<T> attaches a component. Text and Sprite also attach a Renderer, and Sprite calls SetSprite. Button reuses the object's name as its sprite name and adds a tk2dUIItem. Prefab goes through FrameLoop.MakePrefab so the object is probably kept out of the live scene until cloned. I will put the three bonus builders in a separate BonusScenes class and register them here, rather than growing this file further.

Button leans on that naming convention, so names like "HiButton" have to match sprite frames. The tests should pin down the details that scripts rely on: positions such as Tile8 at (400, -400, 0) and WinningText at (200, 200, 0), the text in the WinText dialog, and the credits saved after a round.